In the IList branch of the LLVMDwarfFormatter serializer, the local collection is named as if it held only identifier members. In fact it holds every serialized list entry. The misleading name and the extra temporary make the code harder to read. The output must stay exactly the same.

When a property value is an IList, the current code walks each entry. Entries that are IMessage are serialized recursively, and it takes Item2 of the result. Every other entry is wrapped in double quotes. The results collect in idMembers, which then gets joined with ", " inside "[ " and " ]" under the property name. The name idMembers implies the list holds only IDs, which is wrong. The intermediate variable `serialized` adds nothing either. I'll rename the collection to serializedEntries and add the conditional expression straight into it.

This is a pure readability cleanup. The IMessage check, the quoting, the separator and the bracket formatting all stay untouched, so nested messages and plain values serialize exactly as before. An empty list still yields "[  ]". Nothing else in this method has to change. A test that formats a list with both message and scalar entries should keep producing identical text.